When a hero that has a skill end clip leaves its Skill state and moves into SkillEnd, the game stops counting the player as in a skill too early, before the end clip has finished. The player should remain "in skill" until that clip is over, and then return to Move with the flag cleared.

Right now SkillPlayer.OnStateExit undoes everything set up on entry, whatever way the state is left. It hides curSkill, resets the HP bar scale and shows the shadow again, and it also unconditionally sets Data.self.IsPlayerInSkill to false. For a hero whose skill hands on to SkillEnd, the robot for example, that clears the flag as the end clip begins, so anything that checks IsPlayerInSkill treats the player as free during the end clip. I plan to keep every other undo step as it is and clear only the flag when the current state is not SkillEnd. The SkillEnd script then clears it once its clip is over, and that script still needs a look to confirm it really does. Moving all the cleanup there would be wrong, because visuals such as the skill object and the shadow ought to reset on exit.

For the test, I take the level's current hero, set IsHaveSkillAnima, call SetControlSkill(0) and force it into Skill. After waiting 1.5 I expect SkillEnd with the flag still true. After one more wait I expect Move with the flag false. The pre-existing Move/false check stays in place as the baseline.